The scene we build for tests stops once the player body is set, so hosting a game has nothing to play with. There is no hero and no skills, no creeps on either side, no neutral camp and no tower. We want hosting in this scene to work end to end. The host should control a hero named Luna at full health, with her beam and slowing-shot skills. The first wave should send creeps of both teams, each filed under an id. A mob camp should spawn shortly after start and respawn when its mobs die. This lets host-side gameplay be checked without the real scene.

Right now the scene builder sets up the GM object with its NetWorkSyncher and ask panel, assigns a "PlayerBody" unit built from a player pony with CustomPlayerStats, and then returns. Everything the host side of a match reads is left unset: the syncher's Hero, the GameDotaManager creep templates, the radiant and dire spawn points on GameFrame, and any mobSpawner. A host started against this scene has no hero to take control of and nothing to spawn. That is why host-side behaviour can't be exercised at all.

I'll add a Host step, called at the end of the existing setup with the same gm, and keep it separate from the player-body wiring. First come the pieces the skills need. These are a skill icon prefab with a level placement and background sprite, a beam object carrying a LucentBeam child, and a basic projectile. The projectile carries a NetworkView, Rigidbody2D, a CircleCollider2D with radius 0.1, ProjectileBehaviour and a BasicSprite child. The skill scripts look up "Basic" and "_icon" by those names, and SkillVars wants "_Icon", level and ultimate. So a small Skill helper that builds a prefab with SkillVars plus the given script is cleaner than repeating that wiring five times. The hero gets LunaBeam at level 1, three slowing shots at level 0, and an ultimate beam flagged with ultimate 1. ShowName is set to "Luna", and the unit is assigned to the syncher's "Hero".

For creeps I create a DotaManager with GameDotaManager and fill its four creep template fields, with melee and ranged units for each side. The radiant ranged field is named "RadiantRadiantCreep", which is odd. But the field is set by name, so the string must match whatever GameDotaManager actually declares, and I'll check that before relying on it. Every creep, mob and tower shares one "Attack" prefab carrying SkillVars. Radiant spawns at (-8,0,0) and dire at (8,0,0).

Camps go through a Camp helper that places a mobSpawner and sets SpawnList, Range, ProtectRange, ChaseRange, DefRange and Team. The mob camp sits at (0,6,0) on team 2 with two mobs. The tower camp sits at (-5,-5,0) on team 1 with a single tower. The ranges are plain values picked for this scene, not tuned gameplay numbers. Skills, icons, beam and shot are passed through Engine.Prefab so spawned copies come from templates rather than moving the scene objects.

Other code has to follow. The skill scripts, ProjectileBehaviour and Controls all look up "_GM". The builder probably names the object "GM", so those lookups move to "GM", and I'll grep the rest of the project for remaining "_GM" strings. Creeps and mobs spawned by the server need ids on every peer. GameFrame gets a GiveID that takes the first null slot in players, buffers a GiveObjectID RPC carrying the unit's ShowName and that id, and returns the id. One edge case remains open: if every slot is full, that loop walks off the end of the array, and I'll look at what the spawners do before calling it.

Tests should host and assert several things. The server role is on, controls point at the hero, Controls.ID equals StaticNetInfo.id, and inControl is set. The camera is parented to the hero, the Hider renderer is off, and health, max health and mana are 300, 300 and 100 with no engine errors. The first wave should give four creeps on teams 0, 0, 1 and 1. Each creep must sit in players under its own ID and have AI on, and there should be eight first-spawn creeps after 30 seconds. The mob camp should be empty at start and hold two team-2 mobs after three seconds. Once the mobs are killed and cleared, the camp should spawn two more. SetLevel should grow stats from the preset base.